When a row's value on the settings page is refused (text that is not a number, or empty network text), the cyclic send no longer sends its read of the measurements: it starts sending a half-built write for that row. A refused value should leave the cyclic send exactly as it was, still polling the measurements.

In the row-write handler, for rows up to index 44, the RTU fields are filled in before the entered value is checked. RTU.DataLengL is set to 1, and then SendID (from com_modbus_add as hex), FunctionCode 0x06, and StartAddrH/StartAddrL (from 96 plus the row index) are set. Only after that does the handler read the row's box and possibly reject it with a message box. RTU is probably the shared state that the cyclic send builds its frame from. So a rejected value still turns that frame into a 0x06 write of the row's register, with a leftover data length. I will move the SendID, FunctionCode and address assignments to after the value check and drop the early DataLengL. The DataLeng fields are already set after the check from dLen, so a refused value never touches RTU. Resetting RTU after a refusal would also work, but it would have to know what the poll looked like before.

The existing test stopped polling, so it only compared txtSetShowCommand before and after. The test should leave polling running and wait until the show-command box holds the poll frame "01 03 00 00 00 02 C4 0B ". It should then try the refused values "a5", "", "-", "." and the empty network text. After that it should check that the box still shows the poll frame, both right away and a cycle later.